The client has no way to send many of the requests that the game's screens need. Guild actions (searching, creating, applying, managing members, donating, the guild boss and the guild shop), reward claims for vitality, achievements, the seven-day target and gifts, friend handling, stone composing, melting, enchanting and alchemy, soul conversion, arena opponent refresh, the start of ladder and survivor battles, pots, the black market and several activities cannot reach the server today. Players can see these features, but using them does nothing. Each action should send its request with the right message type and values.

The sender class already covers many requests through a few private helpers: one for a bare message type, and others that wrap one int, two ints or a string in the matching proto and pass it to Client.Instance.Send. Most public methods are thin wrappers over one of these helpers. The screens now being built, such as the guild, activity and smithy screens and the battle code with its timed areas and stopwatch, need requests that have no wrapper yet. Without one, a caller has to build protos by hand or cannot talk to the server at all. So I am adding the missing wrappers in the same one-line style, grouped into the existing regions, plus a new guild region.

Most of these requests fit the existing helpers. Reward claims, friend actions by player ID, kicking a member or setting a boss target each carry one int. Store buys, apply and process actions, enchant refresh of a slot and most activity rewards carry two ints: a mainID or type together with an id. Plain queries such as the union log, donate info, recommend list, the alchemy refresh or the contract cancel carry nothing. Guild search takes only a name, so it uses the string helper.

Two guild requests need an int and a string together. Creating a union sends an icon and a name, and changing union info sends a manner and its content. There is no helper for that, so I am adding SendIntString, which builds an IntStringProto. The helper puts the int first, but SEND_UNION_CREATE takes the name first and the icon second. I have to swap the arguments when passing them on and must not mix them up. A null string is sent as an empty string, so a text field left blank does not put a null into the proto. I still need to check that IntStringProto exists with intValue and stringValue fields.

A few requests do not fit any shared shape. Stone composing sends a list of IDs, so it fills an IntValuesProto. Melting converts each C_Item into an ItemProto with its ID, count and type and adds it to an ItemsProto. Soul conversion has its own proto with source, target and count. Those would be one-off helpers, so I build them inline, as the nearby mystery-stone method already does. An empty list sends an empty message. A null list would throw, so callers must pass a list.

Beyond this class, every MsgType constant I use and SoulConvertRequestProto have to exist, and I still need to check their exact names, such as C2S_UNION_IMPEACH_CHAIREMEN and C2S_ACTIVITY_CONTRACT_QUERRY. The method names follow those spellings. The new start calls for the damage ladder and survivor trial probably belong to the battle flow. I still need to look at where the battle code sends them, between entering a battle and reporting its end.

A test should capture what goes to the client for a sample of these methods. It should check the message type and the proto fields, and that two-int requests keep their order, for example day before itemID and mainID before id. For union creation it should check that the icon lands in intValue and the name in stringValue, and that a null content becomes an empty string. For melting it should check that the ID, count and type of every item are copied, including for a list of several items.